Two UI tests both open the supplier error search and each reads one supplier's debts and instalments from its grid. They do this with the same inline lookup, copied in each test. One is in AnagraficaTests and one is in ScadenziarioTests. If the grid's columns or the way a row is found ever change, both copies must be fixed. Reading a supplier's totals from that screen should be done in one place that both test classes use. The assertions themselves, such as "200|150" and "122|122", must stay the same.

Today the test that sets each contact's invoices against its schedule, TheErrorSearchesSetEachContactsInvoicesAgainstItsSchedule, calls Schermo.Leggi with a lambda. The lambda finds the single row in FrmCercaErroriFornitori.DataGrid3 whose "NomeSocietà" cell equals a given name. It then returns the "Debiti" and "Scadenze" cells, each as an integer, joined by "|". ScadenziarioTests has a character-for-character copy of that lambda, differing only in the supplier name, "Fornitore Prova" instead of "Fornitore Scadenze Prova". The copies drift easily and make the tests longer than their intent.

I'll pull the lambda into a helper that takes the form and the supplier name and returns the "debts|instalments" string. Because ScadenziarioTests needs it too, it can't be Private. A Friend Shared function on AnagraficaTests lets the other class call it through the class name without an instance. The other option is a separate shared test-utilities module. For one small function that is more than needed, and placing it next to the test that first used it is reasonable. The CespitiBudgetCambiTests refactor in the same pass keeps its helper Private because only that class uses it.

The behaviour must not change. The helper still runs inside Schermo.Leggi, so the grid is read on the UI thread. Single still throws if the name matches zero rows or more than one. The CInt conversions still fail on a DBNull cell, just as before. Both call sites keep their expected strings, so the existing assertions remain the check. The refactor is correct if both tests pass unchanged.